When a file is moved to a bare file name that already exists and a unique name is requested, the generated alternative name starts with a backslash, so it points at the drive root instead of the current directory. The renamed file should stay beside the original, with a relative name returned.

In the unique-naming loop in `Move`, each candidate name is built by concatenating `Path.GetDirectoryName(tFilename)`, a hard-coded backslash, the base name, `_` plus the counter, and the extension. For a bare target such as "report.txt" the directory is an empty string, so the candidate becomes "\report_N.txt". On Windows that is rooted at the current drive. Elsewhere the backslash is not a separator at all. I will build the candidate with `Path.Combine` instead. It treats an empty directory as nothing and uses the platform separator. I am not resolving the path to a full path first, because callers then get back an absolute name instead of the relative one they passed. `GetDirectoryName` can return null for a root path, and `Combine` would throw on that. That is probably unreachable here, but it is worth a look.

The test should switch the working directory to the temp folder and restore it in a finally block, because it is process-wide state. Then, with existing report files present, it should move "c.txt" to "report.txt" and assert that the relative "report_3.txt" comes back with the moved contents in that folder.